The system-image backup engine is written against a different set of member names than the rest of the worker uses for the same collaborators: the backup provider, the file-list collector, the upload job, the settings exporter, path and folder helpers, the VSS manager and the event argument types. Reading it next to the other engines means translating names back and forth, and it reaches straight into System.IO in places where the others go through the shared helpers. I want this engine to use the worker's common vocabulary, with the run behaving exactly as it does today.

Today the engine takes the image through BackupProvider.CreateDefault, AddOutputReceived, ConvertSubjects and StartBackup. It writes through a FileListCollector and subscribes with AddFileUploaded. It uploads through a job whose AddTaskFinished handler receives PayloadEventArgs of FileVersionNode. It reports failures through GetAccessDeniedCount and GetMissingFileCount, and it releases VSS in Dispose through VssSnapshotManager.DisposeActiveOperations. Alongside these it calls System.IO.Directory.GetDirectories, Directory.Delete and File.SetCreationTimeUtc/SetLastWriteTimeUtc directly. The logic is fine. The problem is that none of these names match what the other engines use, so the file reads like a separate dialect.

I will not rewrite the behaviour. I will put the worker's names on the collaborators as thin forwarders and have the engine use them. Create calls CreateDefault, AddPreprocessedHandler calls AddOutputReceived, GetFilteredSubjects calls ConvertSubjects, and StartNewBackup calls StartBackup. On the job, GetErrorsCount returns GetAccessDeniedCount and GetFilesWithDifferentTimestampCount returns GetMissingFileCount. On the collector, GetDataFiles returns PendingItems and AddFileProcessedHandler calls AddFileUploaded. The settings exporter gets two GetSerializeFileId overloads over ResolvePlanPath and PruneAccounts. PathBuilder gets GenerateTempFile, VssSnapshotManager gets Release, and BackupFile2 and FileVersionNode each get GetVersion. At the top of the file I alias the worker's type names (BackupSubjectEnumerator, BackupOptions, RemoteFolders, CancelSignal and the rest) to the existing types, so nothing new has to be built. I prefer this to renaming the underlying members because other callers still use the old names, and forwarders leave those callers untouched.

A few spots need care because they are more than renames. AddFileUploadedHandler adapts the event: it wraps the payload's Value in a new ItemEventArgs of FileVersionNode. The upload handler then calls GetItem().GetVersion(), which goes through Id() just as before. The success check moves from GetState() against EventKind.Completed to GetStatus() against EventKind.Success. I still need to check that these name the same state, because that check decides whether the image record is committed and whether the local image folder is deleted. The info-folder lookup used the pattern "*" plus the suffix, so GetMatchedFolders must keep suffix-matching semantics. Otherwise the rule that exactly one info folder must exist starts failing or passing for the wrong reasons. The date stamping on the temp record file goes through LocalFile.PreserveDates, which has to set both creation and last-write time as the two direct calls did. The folder delete goes through DeleteDirectory with the recursive flag kept. Status is now reached as a call on the BackupPlanRunner2 view. I need to confirm that it returns the same plan status object, because the initial save, the description updates, the progress value of 85 and the DataUploaded save all go through it.

Some things stay as they are. The engine still sets UseSynchronousTransferForFiles on the engine-wide configuration. The description handler still logs and saves only when the text changes. The cast in OnBackupFileProcessed still throws for any item type other than the aliased BackupFile2. ComputeExecutionStatus keeps its two checks in the same order. The notification path switches to CanSendDirectNotification and FillImageBackupDetails, which I need to check against the current SMTP check and report builder before relying on them.

Other engines and callers are unaffected, since the old members remain. I still need to add PreserveDates, GetMatchedFolders, GetSubDirs, DeleteDirectory and Exists on the folder helper if they are missing, and the getter on the preprocessed event args.

A test should run the engine against stubbed collaborators and pin down the outcomes. With one info folder and all data files successful, the record is uploaded and the local folder is removed. With zero or two info folders, or with one data file failing, nothing is committed. An access-denied count yields Failed. Repeated identical preprocess messages produce a single log line and a single save.